Looking up the latest type-entity id in `typeentite` fails. On a fresh connection the query returns a meaningless value, and on an empty table nothing comes back, so reading the result throws. The lookup needs to return the table's current highest id, and 0 when the table is empty.

Right now the method opens a new Connexion and runs LAST_INSERT_ID() with FROM typeentite. LAST_INSERT_ID() is scoped to the session, so a brand-new connection never sees inserts made on other connections and gives nothing useful. The FROM clause also repeats that value once per row, and only the first row is read. On an empty table there is no row at all, so GetInt32 throws after lecteur.Read(). The other option the code hints at is running the insert and the lookup on the same connection. That would mean changing how the caller handles Connexion, and I don't want that here. Reading MAX(id) directly from the table works from any connection.

I'll wrap MAX(id) in IFNULL(..., 0). That way an empty table still yields exactly one row holding 0, and the existing Read/GetInt32 code stays unchanged. One caveat: MAX(id) is the table's highest id, not necessarily the row this caller inserted, because another connection could insert concurrently. Callers probably still need a look to confirm they can accept that. Tests should check that an empty table returns 0 and that a populated table returns its largest id.